Adding a section by clicking on the plan sometimes places it at a depth that the result views cannot match, so its results do not show. Drag and typed entry do not have this problem. A clicked section should land on an actual analysis point so its results always appear.

Today the click path snaps depth_in to a 1/n grid of the plan by rounding depth_in * item_width and dividing by item_width, and it uses that value directly. The analysis points, though, are stored as i * (1 / n). In floating point that is not always the same as i / n: 3 * 0.05 is not exactly 0.15. The result views look up a section's results by exact location, so a clicked section can sit a hair off every stored point and find nothing. The drag and typed paths already go through FindNearestResult, which is why they behave.

I keep the grid rounding, so the chosen column stays the same as in the Medium example (19, so 0.38). I then pass the rounded value through FindNearestResult, which returns the stored point value itself. A click at the very ends of the plan still rounds to 0 or to n and should map to the first or last point. I would want to check how FindNearestResult handles those ends. A test should add sections by click at several grid positions, including one like 3/20, and assert that each location equals a stored point exactly and that its results resolve.